The PowerShell monitors run their remote scripts by building a pipeline straight from the runspace. That is the older hosting pattern. We want both monitor routines moved to the PowerShell hosting object. The snap-in loading, the script, the Out-String formatting and the way returned objects are read must all behave exactly as they do now.

Both monitor routines open a Runspace from the connection info and call rs.CreatePipeline(). They queue an Add-PSSnapin script for each entry in SnapIns, add the user script, and invoke the result. The second routine also appends Out-string so the remote side hands back formatted text. Then it loops over the returned PSObject collection. Pipeline is the older raw API. The PowerShell class is the hosting entry point meant to replace it, so I'm switching to PowerShell.Create() and attaching the already-open runspace through ps.Runspace = rs.

The shape stays close to what it is now. ps.Commands is still there, so the AddScript calls carry over unchanged. Commands.Add("Out-string") becomes Commands.AddCommand, keeping the comment's intent that Out-String gets the script's output as pipeline input. Invoke still returns a collection, which probably works with ret as declared, but the declaration needs a check. A disposal-order detail also matters: the PowerShell object is disposed inside the Using rs block, before the runspace. A test should confirm that snap-ins still load and that the Out-String output comes back as text from a remote endpoint.